The preferences logging hook throws when the window opens and no keyboard shortcut manager exists yet, as in a test setup. It should quietly skip logging then, as it already does at closing, so opening and closing preferences never fails.

Right now `Start` calls `Log("at opening")` without any check. `Log` reads `KeyboardShortCutManager.current` and immediately dereferences `FamilyNameToCustomShortcutItemListDic`, so a null manager gives a null reference exception. `OnDestroy` already guards its call with a null check on `KeyboardShortCutManager.current`. That guard protects closing but not opening. The new test builds a `PreferencesWindow` from a bare container, and there the manager is probably never created, so the opening log would break the test before any checkbox is clicked.

I could copy the `OnDestroy` check into `Start`, but the requirement belongs to `Log` itself. So I'll fetch the shortcut manager first in `Log` and return early if it is null. `OnDestroy` then becomes a one-line expression body like `Start`. I'll also read it before `Preferences.Instance`, so nothing else is touched when logging is skipped. The test should show that the window opens, toggles auto recovery, closes with Don't Save, restores the setting and gets destroyed, without the logger throwing at either end.